The admin screens in org.fentetix.client.admin carry using directives for namespaces they no longer need, such as GlassButton and several web-service namespaces. I want these trimmed so the code stops depending on assemblies it doesn't use and is easier to read and maintain.

This admin file imports GlassButton, org.fentetix.client.gui.ScreenLoaderPaneServices, CountyLibraryAPI, AgencyAdminServices, CarrierServices and a tss alias for TransactionSchemaServices. As far as I can tell, none of them is referenced here. Another admin file also imports GlassButton without using it. Dropping the GlassButton references is probably part of removing that dependency from the project, so every stale import has to go. If any type from these namespaces is still used, the build will catch it, and I'll fix that spot instead of keeping a blanket import.

There is a catch in the other file. Once its imports change, Role and Skill may resolve ambiguously between namespaces. I'll add explicit aliases that point Role and Skill at org.fentetix.client.ws.AgencyAdminAPI, so the same types are picked as before. The other files that change also need a check for leftover GlassButton imports. No behaviour changes, so the test is simply that the solution compiles cleanly without the GlassButton reference.